The controller-object commands that read the password from tbxCOPassword crash when the text is too short. Anything that converts to fewer than four bytes makes the handler throw while it builds the packet. An odd number of hex digits is also accepted as if it were valid. Each of these handlers should instead reject such input with the usual "Кривые данные!" error box and send nothing. The object ID should also go out as its low byte, as the code comment already says. An ID above 255 should not break the command.

Every handler in this file that builds a controller-object packet follows the same steps. It writes the header and CMD byte into buf and converts tbxCOPassword.Text with StringToByteArray. It then copies array[3] down to array[0] into the buffer, followed by the version, the UID type (combo index plus one) and the ID, and finally passes the first i bytes to g.SendPak. The password text is never checked first. Text that yields fewer than four bytes fails at the array[3] access, and the comment says so outright. An odd digit count reaches StringToByteArray as well, and I would rather not depend on what that conversion does with a stray half-byte.

The ID line has a second problem. The comment says only the low byte is sent and that 300 goes out as 44. But (byte)numCOID.Value is an explicit decimal-to-byte conversion, and that conversion throws when the value is out of range, so it does not wrap. The version low byte next to it already goes through (int) first. Writing the ID as (byte)(int)numCOID.Value makes it truncate the way the comment describes.

I could guard the indexing with a try/catch, pad short arrays with zeros, or put the rule inside StringToByteArray. A try/catch hides the reason for the failure. Padding would send a password the user never typed. Changing StringToByteArray affects every other caller of that function, and I would have to check each of them. A plain check at the top of each data section is enough here. It requires a length of at least 8 and an even length, shows the "Кривые данные!" box with the Error caption and the Hand icon, and returns. It has to run before the conversion. Because it returns before SendPak, no half-built buffer is ever sent, even though the header bytes are already written. The same check goes into all four handlers here. The matching handlers elsewhere in the project that use tbxCOPassword get the same guard and the same ID cast, so all of them behave alike. The comment that describes the throw gets rewritten, because that throw no longer happens.

The check covers length and parity only. Eight characters that are not hex digits still reach StringToByteArray, and how that behaves needs a separate look. Text longer than eight even digits still passes, and only the first four bytes are used, the same as now.

A UI test should clear the dialog-free path first: with a valid eight-digit password, the create and add commands run to completion. It should then enter "1A2B3C", which is too short, and confirm that clicking the add button brings up "Кривые данные!". It should enter "1A2B3C4D5", which has an odd digit count, and confirm that whatever fires on an ID change shows the same box. Last, it should set the password back to a valid value so the cleanup steps that follow still work.